The session recovery code still relies on an older local protection helper that the project is retiring in favour of a single shared Windows protection helper. Recovery records should be saved and loaded through the shared helper, so there is only one protection path to maintain, with no change in how records behave.

Right now `SessionRecovery` calls `LocalProtection.Protect` in two places. The load path rejects files over 16,384 bytes, reads the file and calls it with the flag set to true. The comment there says those returned bytes are zeroed after deserialisation. The save path serialises the key to UTF-8 JSON and calls it with false before writing to a temporary file and moving it without overwrite. The helper is being folded into `WindowsSecurity`, so these call sites need to point there. I am retargeting them directly rather than leaving `LocalProtection` as a forwarding wrapper, because a wrapper keeps two names for one operation.

The arguments and the true/false flag stay exactly as they are. So I need to confirm that `WindowsSecurity.Protect` takes the same parameters and reads the boolean the same way. Otherwise save and load would quietly swap roles. I should also search for any remaining `LocalProtection` callers elsewhere. Tests should cover four things: a saved record loads back to the same key, an oversized file still fails with "Invalid local recovery record.", an existing file at the target path is kept and the save throws, and the temporary file is removed in both cases.